Setting PDF options through IPdfData.SetOption drops the quantity, invert, page and collate flags. A later PdfAllSettings read returns only the barcode, bar text, show-pages and add-reference bits, so forceqty, invert, dakispage and collate never round-trip. Separately, the "Collate" setting elsewhere can be turned on but never off. PDF settings should keep every option they are given, and clearing collate should actually clear it.

Today PdfAllSettings builds info.Options from four MinilabData.HasOption checks, one per PDF flag. SetOption clears those same four minilab bits and then writes the new value with MinilabData.SetOption(x, (MinilabOption)(int)value). That cast probably does write forceqty, invert, dakispage and collate, because the comment says the PdfOption bits match the MinilabOption bits. The reader never looks at those bits, though, and SetOption never clears them, so an earlier value could stay set. The fix is to handle these four bits on both sides. Because both enums use the same bits here, I can mask x.Minilab.Options (treating null as 0) with the OR of the four MinilabOption values and cast the result to PdfOption. That avoids four more HasOption branches. On the write side, one RemoveOption call with the combined mask clears them before the new value is set. I should check that RemoveOption accepts a combined flag value. Bits outside the mask, such as VerifyPrinted, must stay untouched.

In the other file, the Collate case always stores 8. It should store 8 or 0 depending on the boolean. The test should set bar text plus forceqty plus collate, read the same value back, then set bar text alone and confirm that forceqty and collate are gone while VerifyPrinted is still set.